Whichever category a user picks, the items view always opens for category 1, so every other category's items can never be reached. Navigating to a category should show the items of that category, so that browsing by category works at all.

ShowItemsInCategory receives idCategory but never uses it. It builds the relative URI "ItemsInCategoryView" with a UriQuery whose categoryId is the literal "1", then asks the regionManager to navigate ContentRegion there. The doc comment even states that the argument is ignored. So the target view probably reads categoryId from the navigation context and always gets 1. The fix is to put idCategory into the query instead of the constant, and to reword the comment so it no longer says the argument is unused. I keep the UriQuery approach rather than concatenating the string by hand, because UriQuery probably handles escaping of the value.

A null or empty idCategory would now produce an empty or odd query value. I still need to check what callers pass and how ItemsInCategoryView parses the parameter. A test should navigate with a category such as "3" and confirm that the requested URI carries categoryId=3, not 1.